Tests for scenes like the intro and the ending have to build every object a behaviour expects by hand. That means each GameObject, each component reference and each array of components the scene would normally wire up in the editor. This makes such tests long and fragile. The test host should be able to fill in a behaviour's unset public references automatically. It should also give tests an easy way to locate bundle files under StreamingAssets, so tests can stage or remove them.

Right now the test host can make a fresh scene and add a component on a new object under a parent. Anything else a behaviour holds as a public field has to be created by the test. Behaviours like intro_managment and extro carry many such fields: GameObjects, Transforms, Text, AudioSource, Scrollbar and probably arrays of them. I want a generic helper that reflects over the public instance fields of the behaviour's type. For a GameObject field it creates a new object named after the field. For a Component-typed field it creates an object of that name and adds the component. Transform is the exception, because every object already has one and AddComponent can't make it, so there I return go.transform. AddComponent is generic in this host, so I invoke it through reflection with MakeGenericMethod.

For component arrays, I fill the array the field already holds, and each element is named by the field plus its index. This depends on the array being allocated already, probably by a field initializer. A null array would throw, so that still needs a look per behaviour. The doc comment promises to wire only unset fields, but the helper as I plan it overwrites whatever a field holds. I should either check for null first or word the comment to match.

Extras the wiring can't know about stay with the test. Examples are an Image on a plain GameObject, or sound_volume on an audio object. I'm also adding a small helper that joins a file name onto Application.streamingAssetsPath, so tests can stage or remove a bundle at the real path. System.Globalization is no longer used here and can go. A test should pin that the wired fields are non-null and usable through a full intro or ending run.